The file-listing page accepts a path, either web or physical, and lists whatever folder it resolves to, including folders outside the site. A physical path such as "." or a web path such as "/.." reaches places the page was never meant to show. It should refuse any path that does not end up inside the site's own folder and report this with the page's usual red error message. Separately, empty files currently show a blank size column instead of "0 bytes", which makes the listing look broken and should be corrected.

Right now the code works out `ruta` either from the web path or, failing that, from the physical path in `ruta2`. It then goes straight on to list it. The only guard is the surrounding try/catch, which prints the exception message through `Server.HtmlEncode` in red under the page heading. So anything the process can read gets listed. That includes relative physical paths, which resolve against the process's current directory, and web paths that climb above the root with "..".

I want one check after `ruta` is settled, inside the same try, so that both branches are covered and a refusal shows up through the existing error display. I normalise with `Path.GetFullPath` so that "." and ".." segments are resolved before comparing. I then check that the result starts with `Request.PhysicalApplicationPath`. I append `Path.DirectorySeparatorChar` to the full path before the `StartsWith`. That lets the site root itself pass, since the application path probably ends in a separator. It also stops a sibling folder whose name merely begins with the site folder's name from slipping through. Throwing `UnauthorizedAccessException` with a clear Spanish message fits the catch block's existing handling, so no new display code is needed. The comparison is a plain string prefix check, so differences in letter case between the two paths would need a look.

The size column uses the format "#,#". That renders zero as an empty string, so empty files show only " bytes". Switching to "#,0" keeps the thousands separator and prints 0. This needs changing in both places that write a size: the top-level file list and the per-subfolder list.

Tests should pin down that "." as a physical path and "/.." as a web path both produce the "fuera de la carpeta del sitio" message. The existing messages for an empty path and a missing folder should still appear.